The appliance cook scene's slot-info update still takes its cook state as SCRecipeCookStates. Callers and the other scene files now use RecipeCookStates, so the method's signature and its cooking check need to match the enum the rest of the code uses.

UpdateApplianceSlotInfo finds the slot element by tag 5141 plus the slot index. It then looks up the cook-time text under tag 6163 and decides whether the slot is cooking by comparing the passed state with eSCRecipeCookStateCooking. The parameter is typed as SCRecipeCookStates. The files changing alongside use other names and types, such as InitFromJSON, SpecialEventGoal, and int tags for ChildWithTag. So the cook-state enum the callers hand over is probably RecipeCookStates, and this partial no longer lines up with them.

The fix is to retype the parameter and the comparison to RecipeCookStates and keep the member name eSCRecipeCookStateCooking. I won't add a cast or an overload, because that would keep two enums alive. Every caller of this method still needs a look to confirm it passes RecipeCookStates. A test should check that a cooking state still shows the cook time from the station object and that any other state does not.